The JPK VAT form for company 1013 and period 2022/07 offers sale-date pickers ("from" and "to"), but no test checks that they limit which entries end up in the generated file. If a later change breaks this filter, the submitted register could quietly include sales or purchases from outside the chosen dates. We want a test that pins this behaviour down.

The JPK forms are already covered by tests built on the Lipiec2022 fixture, with one test per company, such as the V7 one for 1012. None of them sets the form's sale-date range before generating. The fixture probably holds a sale invoice FV/7/2022 dated 5 July and a purchase dated 8 July, which is what the new comment assumes; I should confirm that against Lipiec2022. If I set dtpDataSprzedazyOd to 1 July and dtpDataSprzedazyDo to 6 July, the sale falls inside the range and the purchase does not. I'll drive the form the same way the neighbouring tests do: show it, reach the pickers through DokumentyDane.Pole, and invoke btnGeneruj_Click by reflection. Run captures the message texts, so only the "Pokazać podsumowanie pliku JPK?" prompt should appear. Then I read the stored XML back through Stored(f.CurrID). The test pins down two things: the first SprzedazWiersz has DowodSprzedazy FV/7/2022, and there are zero ZakupWiersz elements. It uses the 2017/11/13/1113 namespace. I'm using a separate company number, 1013, so this test's data doesn't collide with the other tests. No production code changes.